The power mine script in our game uses confusing field names. One field that changes at runtime is written in all capitals, MINE_RADIUS, so it looks like a constant next to the real constants such as MINE_DEFAULT_RADIUS. The per-mine position fields are cryptic two-letter abbreviations, mpX and mpZ. Anyone reading the planting loop is likely to think the radius is fixed when it actually grows with each ring. I want these fields renamed so their role is obvious. Mine placement, spacing and damage must stay exactly the same.

Right now, when mines are planted, PowerMineScript resets MINE_RADIUS to MINE_DEFAULT_RADIUS. It then walks the rows, and for each active mine it computes mpX and mpZ from the player position plus the radius times the cosine and sine of the angle. After each row it adds angleStep / 2 to the angle and MINE_POS_STEP to the radius. So MINE_RADIUS is mutable per-call state. Its uppercase name puts it alongside the true const fields, which is misleading: a reader scanning the declarations would assume it never changes.

I'll rename it to mineRadius, in line with the other camelCase private fields like angleStep and minePowerLevel. I'll rename mpX and mpZ to mineX and mineZ. Two other options suggest themselves. One is making the coordinates locals, since they're only used inside the loop. The other is dropping the radius field for a local. Both are reasonable, but they change structure, and this pass is meant to be a pure rename, like the similar cleanups going through ScaleAnimation, RandomMovement and PlayerScript. So I'll keep the fields as fields and change only their names.

These fields are private, so the rename should stay inside this class. I still need to check that nothing references them by string, for example through reflection or serialization. Every use of the three fields has to be updated: the reset, the two coordinate calculations, the Vector3 construction and the per-row increment. There's no behavior change to test. Compiling cleanly, plus a quick check that mines still form concentric rings stepping outward by MINE_POS_STEP from MINE_DEFAULT_RADIUS, is enough.